The app host writes the app's personal files, such as downloaded reports, into the real user's Documents folder instead of the throwaway device folder. Runs leave files behind and can pick up files from earlier runs. There is also no way to run a screen as if the device lost its network after signing in, so offline behaviour cannot be checked.

The host creates a fresh device folder under the temp path, uses it as `Android.Content.Context.DataDirectory`, and makes it the working directory. The app's personal folder is not derived from either of those. It probably resolves through the home directory, with its Documents subfolder on this platform. So anything the app stores there, like report PDFs now named after the report and the work order id, ends up in the user's real Documents. I could change how the app finds its personal folder, but the app code should behave as it does on a device. It is simpler for the host to point `HOME` at the device folder before `AndroidHost.Boot`. I also create a `Documents` folder there first, since the app probably expects it to exist.

For the offline case I read a `DEVICE_OFFLINE` environment variable and set `Android.Net.ConnectivityManager.Connected` to false only when it equals "1". This happens after `SignIn` and before `AndroidHost.Start`: sign-in still needs the server, but the screen being started should see no network. Any other value, or an unset variable, leaves the device connected. A test should check that a started screen takes its offline path under that setting, and that a normal run writes nothing into the real home.